In the test setup, doc1 is built with an object initializer and then gets its Notes assigned in a separate statement, while doc2 sets Notes inside its initializer. The two fixtures should be written the same way so the setup is easier to read and keep consistent.

Right now the setup creates doc1 with Number, Department, DocumentType, Customer and UserDefinedField1 in the initializer. On the next line it assigns doc1.Notes an array holding one DocumentNote with the text "Approved". doc2 does the same kind of thing in one expression, putting its Notes array with "Review due" straight into the initializer. Nothing is broken. The split is just an inconsistency that makes a reader stop and wonder whether the later assignment matters.

I'll move the Notes assignment into doc1's initializer so it matches doc2. Doc1 still ends up with the same field values before it reaches the foreach that adds each entity to DataStore, and the order of that loop doesn't change. No test assertions depend on when Notes is set, because it is set before DataStore.Add either way. This is purely cosmetic, so no new test is needed. The existing tests passing unchanged is the check.